The camera view model in the device viewfinder no longer compiles. The shared enumerations it relies on have been reshaped: discovery types, the camera CGI, resolution and generation types, and the alarm-system function state. The discovery service's method that starts the Sony/Daitem camera search has also been renamed. The view model still refers to the old names. It needs to build against the current contracts and behave exactly as before. That means it fills the camera list when camera discovery finishes, filters out unsupported models, picks the right snapshot URL per generation, and honours the high-definition setting.

Several places in this view model depend on enumeration values that have been renamed or regrouped. The discovery-finished handler switches on `DiscoveryType`. Today it reacts to `FetchZeroPointFourDiscoveryDevice` and `FetchOneDiscoveryDevice`, clears `IsLoading` on the UI thread and adds the discovered cameras. Any other type leaves `IsLoading` untouched, so the research button stays disabled. Those two members are gone. Camera discovery now reports itself as `DiscoveryType.ONVIF`, so the switch needs a single case for that value. It probably covers what the two old values meant together. The invariant in the comment still holds: only camera discovery fills the list. I'll reword that comment, which currently speaks of "these two" types.

The catalog filter keeps an entry only when neither its CGI type nor its resolution type converted to the "no value" member. That member used to be `None` on both `PlugCameraCgiType` and `PlugCameraResolutionType` and is now `Unknown`. The comparison must stay an inequality against that sentinel on both sides, joined by AND. Otherwise unsupported models slip into the list. The nearby comment still says "converts to None". That wording is harmless but worth tidying.

`PlugCameraGenerationType` changes in two places. One is the switch that decides whether a catalog camera is enabled. The other is the switch that picks the still-image URL. `Sony` becomes `SonySixthGen` and `Daitem` becomes `BraleniaFirstGen`. `Ipro` and `Dahua` keep their names. The grouping must not drift. Sony and Ipro still share `SONY_STILLIMAGEURL`. The former Daitem branch still picks between the VGA and mobile snapshots based on high definition. All four generations still count as enabled. The high-definition check compares `PlugCameraHighDefinition` against `AlarmSystemFunctionState.On`, which is now `Active`. When no installation data is loaded, the method still falls back to standard definition.

Two call sites start discovery. One runs when the handler is wired to `DiscoveryOver` and the other runs on the research command. Both call `LaunchDiscoveryOnvifSonyAndDaitemCameras`, and both move to the service's renamed method, `LaunchDiscoveryOnvifSonyAndBraleniaCameras`. I considered keeping an alias on the service under the old name, but that would spread two names for one operation. Since the enum renames already force edits here, following the new names directly is cleaner. Other view models and services in the module are being adjusted in the same way, for example the router discovery now keying on `UPnP`. I'll grep the rest of the module for any remaining references to the old members, including the Daitem wording in comments.

The edge case I care most about is the discovery switch. If some other discovery type also delivered cameras under the old scheme and now maps elsewhere, the list would stop filling and `IsLoading` would stay true. I need to confirm that the camera discovery in the service raises `DiscoveryOver` with `ONVIF`. Similarly, `ConvertValueAsEnum` must map catalog strings onto the renamed members. If the catalog stores names rather than numbers, conversion could silently yield `Unknown` and hide every camera. That mapping still needs a look.

Tests should pin down the following behaviour. Finishing an `ONVIF` discovery sets `IsLoading` to false and populates the list, while a `UPnP` completion leaves `IsLoading` unchanged. Catalog entries with an `Unknown` CGI or resolution type are excluded. SonySixthGen and Ipro yield the Sony still-image URL. BraleniaFirstGen switches between its two snapshot URLs based on the `Active` state. A missing installation record means standard definition. Both launch paths should call the renamed discovery method exactly once.